When the OS resource scheduler option is enabled, RES_SCHEDULER takes id 0. The resources listed before it keep ids that collide with that slot and with their neighbours. Resource ids in the module view should stay unique and line up with what the generated OS configuration uses.

Today the id computation in ModuleViewBuilder430r5 gives a resource its list position. There is one special case visible: a branch sets itemId to 0. The context comment says that with the option off, a resource with the scheduler's name keeps its list position. When OsUseResScheduler is on, RES_SCHEDULER is pinned to 0, but the resources ahead of it in Configuration.OsResource still get their raw indices. The first of them also lands on 0, and the following ones are off by one. Resources after the scheduler already come out right, because the scheduler has simply been lifted out of its own slot.

I'm fixing this in the else branch, only when the option is on. I look up the scheduler by exact, culture-invariant name and bump itemId by one when the scheduler's index is greater than the current one. If no scheduler resource exists, nothing moves. I prefer this to renumbering the whole list, because it leaves the cached-item path from GetModuleViewItem untouched. Tests should check resources before, at and after RES_SCHEDULER with the option on, with it off, and with no scheduler present.